The rules-calculation view models no longer match the shared GenericDataControl library. They still set the property kind of each DataEntry with the old type names, such as tDouble, tString and tArrayList. The plugin needs to build against the current library again, so that this rules panel and its sibling panels compile and show the same fields as before: an editable numeric longitudinal position, editable and read-only text results, and a read-only list of rule messages. No user-visible behaviour should change. The aim is only to bring the panel back in line with the shared data-control vocabulary.

This view model builds the rules input panel by creating DataEntry objects keyed on Resources.ResourceManager strings like "RulesData.mXPos" and "RulesData.mIyhog". It adds them to Item_Group.ItemsCollection, and each one carries a PropertyType taken from DataEntry.EPropertyType. Today those values are tDouble for mXPos, tString for the text fields, and tArrayList for RuleMessages. The sibling view models in the same plugin use other spellings of the same ideas, Float and Double. That looks like the GenericDataControl library has moved to a smaller, uniform set of kinds. The old names are probably gone, so this file no longer compiles.

The matching kinds are clear from how the fields are used. mXPos is an editable number with AutoPropertyChangeRefresh set to "true", so it becomes Numeric. mXdL, mIyhog, mIysag, MWVS11Ahog and MWVS11Asag are read-only values shown as strings, so they become Text. mMSWhog and mMSWsag stay editable with auto-refresh, since the comment near them notes that stiffness depends on them, and they also become Text. I am mapping names one to one and not turning those moment inputs into Numeric. Changing how they are parsed would be a behaviour change, and the task does not ask for one. The other view models get the same treatment. Float and Double both map to Numeric, and the tooltip kind RULEINFO maps to TextBinding.

RuleMessages is the one mapping that needs care. It was tArrayList, a read-only collection of messages, and the nearest kind now is Comment. I still need to check in GenericDataControl that Comment renders a list-valued property sensibly, and does not just print the collection's type name. If it needs a string, the model may have to expose the messages joined together. I'd rather confirm that than assume it.

The import of GALDALOR.Nauticus.Hull.HullModel.CommonHelpers looks unused here, and it is likely left over from the same API drift, so I'll drop it. A sibling file also drops ActiproSoftware.Windows.Media and renames the XYChartCollection constructor argument from title to collectionName. The chart collections in this file, if it has any, need the same argument rename. Other view models in the plugin, and the rudder plugin's view models, need the same sweep, or the solution still won't build.

I'm keeping IsReadOnly, AutoPropertyChangeRefresh and the resource keys exactly as they are, because the binding paths depend on those keys. Only the enum member names and the unused imports change. The order of entries in Item_Group stays the same, so the panel layout stays the same too.

For verification, the first check is that the plugin compiles against the current library. Beyond that, a test that builds this view model's item group should pin down each entry's PropertyType: Numeric for "RulesData.mXPos", Text for the hog and sag result entries, and Comment for "RulesData.RuleMessages". It should also confirm that the read-only flags are unchanged. A quick manual look at the panel should confirm that the rule messages still show as readable text.